The doc comment on the `GoesToCheck` resource key ends with a parenthetical "(rest 21 D13)", an internal tracking reference that means nothing to people reading the code. Remove such stray references so the summaries describe only the intent and stay readable.

The summary on `GoesToCheck` in `ReturnDeviceStringKeys` explains the card-first intent. The shelf states carry the step, not its destination. It then ends with "(rest 21 D13)". That tag does not help anyone understand the key, which points to "sales.return_flow.device.goes_to_check". It is probably a leftover planning reference, and it will go stale or confuse readers. The fix is to drop the parenthetical and keep the sentence that explains the intent. I will not reword the comment or move the explanation somewhere else. The intent text is already accurate and clear.

Nothing about runtime behaviour changes. The key string and the `ResourceKey.For` call stay as they are, so no test needs changing. Other files probably carry similar tags in their comments. I still need to search the project for them and clean them up the same way, so the doc comments stay consistent.